When an output connector has several jump labels, the structure editor creates only one node, for the first label, so the other targets disappear from the diagram. The lookup helpers also construct a new, detached jump-label node every time they are called. That node is not the one actually drawn on the diagram, so callers that select, move or relink the result act on a copy. What I want is for these helpers to return the nodes already on the diagram and to cover every label of a connector.

Right now GetJumpLabelNodes(params SettingsJumpLabel[]) builds a fresh FlagNodeJumpLabel from ObjectContainer.SelraTorClient for each setting. The connector-based overload does the same kind of thing in two places. For an output connector it builds a node from hasAssignments.First() only, and the comment even says the other labels are dropped. For the published case it builds one from jumpLabelPublished. None of these objects lives in the diagram, and that is the cause: the helpers construct nodes instead of looking them up.

The new FlagNodeJumpLabelOutputs writes itself into Settings.Tag for every output label of its connector. So the node that is actually drawn can be found through the label's settings. I will read Tag in all three spots and yield the node only when Tag is a FlagNodeJumpLabel. That way each label of a connector yields its drawn node, not just the first one. Nodes are no longer constructed here, so the UserControls using should no longer be needed. Whether any other part of this file still uses it needs a check before I drop it.

Edge cases: a null setting in the params array, handled with ?. so the loop does not fail on it. A label whose Tag is unset or holds something else is skipped rather than producing a stray node. One more point needs a look: every label of a connector now points at the same Outputs node, so the output branch can yield that node several times. Callers may need to tolerate or remove the duplicates. The constructor comment covers only the output labels, so whether the published and input label nodes also set Tag needs confirming. A test should check that a connector with two output labels yields the node that is on the diagram, by reference, and that unset Tags yield nothing.